The MemoryPack registration for the GetCurSquadAllDead action wrapper does not match how the other action wrappers are being set up. The gameplay node is registered like an ordinary packable type, and the deserialize wrapper is registered without saying which wrapper type it belongs to. Both registrations need to be consistent across all generated action wrappers so that deserialization resolves to the right type.

Right now the static init block registers the wrapper type and the node type GetCurSquadAllDead through separate calls to the same generic Register method. It then passes the Deserialize method group to RegisterDeserializeWrapper with no type argument. That leaves the provider to infer or ignore which wrapper the delegate belongs to. The sibling wrappers, GetEntityHp, Vector3Project and Vector3Plus, are moving to RegisterObject for the gameplay node. They also pass an explicit generic argument naming the ForMemoryPack wrapper. This file should follow the same pattern so the provider keys each wrapper delegate by its concrete type.

I'll switch the node to RegisterObject<GetCurSquadAllDead>. I'll keep Register<Beyond_Gameplay_Actions_GetCurSquadAllDeadForMemoryPack> as it is. I'll add the wrapper type argument to RegisterDeserializeWrapper. I won't change the s_init guard, so registration still runs only once.

The other wrappers also rename field access, for example to _target, but this wrapper probably has no Param setter that needs it. That is worth confirming. A test should initialize this wrapper and check two things: that deserializing it resolves to this wrapper's Deserialize, and that the node type is looked up as an object registration.